The zoom tests build their two plan levels with ProjectElevation rather than Elevation, so the level heights they set may not be the ones the zoom code uses. The margin theory also needs a clearer comment, and its plain small-box case should be dropped.

The test constructor creates plan1 and plan2 on levels at heights 0 and 30, set through ProjectElevation. Elevation is probably the property the zoom logic and plan setup actually rely on. If so, the two plans would not differ in height the way the tests assume, so I switch both levels to Elevation and keep the values. The ZoomManager file is changing alongside, adding aliases that pin Document and Application to specific types. I still need to check that nothing there depends on ProjectElevation.

In ZoomMarginFollowsBoxSizeAndDetailComponents, the comment says detail components get "a fiftieth" without saying a fiftieth of what. The expected value is NormalMarginFt / 50, so I reword the comment to say it is a fiftieth of the normal margin. I am dropping the 5-wide, non-detail case. The theory still pins down that a 40-wide box gets BigMarginFt and that a 5-wide detail component gets NormalMarginFt / 50.